On the locker list and the subscription plan list, the filter combos do not combine properly. If I pick a status such as "Rented" and then go back to "All", the old status condition can still be applied, so lockers that should now be listed stay hidden. Picking a store afterwards should show exactly that store's lockers. Changing or clearing one filter should drop only that filter's condition and leave the others in place. The plans screen's group filter should still list the matching plans. Right now users see wrong or empty lists after switching filters back and forth.

The grid view base keeps extra row filters in m_RowFilters, a map from a caller-chosen key to a filter expression. These are cleared only when a caller uses RowFilterClear with the same key. When a combo is set back to "All", the screen probably clears the column's conditions through the grid's normal column-filter path. That path resets the grid's own column filter but never touches m_RowFilters. So the "Rented" expression stays stored and is applied again, and the status column looks cleared while it still filters.

The fix belongs in the base class, not in each screen. I can override ClearColumnFilter so it calls the base first and then removes every kept row filter whose expression mentions the column as "[FieldName]". The match ignores case, since expressions may not use the field's exact casing. I loop over a copy of the map because I remove entries during the loop. Clearing every row filter whenever any column is cleared would be simpler, but then switching status would also throw away the store filter, which is the opposite of what users expect. Keying the kept filters by column name would need every caller to change, because the keys are arbitrary strings today.

Two edge cases need attention. If a kept expression spans several columns, clearing any one of them removes the whole entry. I accept that for now, but the screens that build combined expressions still need checking. The substring test could also match a field whose bracketed name appears inside a string literal in another expression. That is unlikely with these field names. Filters stored under their own keys with no column reference are not affected.

The test should reproduce the real sequence on the lockers form. It adds a locker owned by a second store, "2000", and registers that store. It refreshes, sets the status to "Rented" and then to "All", and checks that the other store's locker is still not shown, because the store filter must survive. Then it picks store "2000" and expects exactly that one locker. On the plans form, setting the group check should still list a plan from store "1000", so the same base change does not break that screen. The test restores the store list and the rows in a finally block so other tests are not affected.